In a batch run, a failed line can be hidden. If a later line only reports AlreadyExists, that result takes over the batch's overall exit code. A run with a real failure can then end looking milder than it was. The exit code should reflect the worst line in the batch. The batch test should cover this case.

In the batch loop, each failing line's result from HandleBatchOperationException is assigned straight to exitCode. The last failure wins, so an earlier FailedError can be overwritten by a later AlreadyExists. The Excel document-set path does the same with HandleExcelOperationException. I only keep a new result when GetExitCode of it is at least that of the current exitCode. That keeps the most severe result without changing how results are ranked, and successes still never reset exitCode. Comparing the enum values directly is the alternative I'm rejecting, because enum order isn't guaranteed to follow exit-code severity. Unlicensed still has to stop the run early, so that check must still see exitCode once it holds Unlicensed. It probably does, assuming Unlicensed's exit code is not below the others, which needs a look.

This test file's batch test gets a fourth line that recreates LibA after the unknown-operation line. The CSV's fourth row should then start with "4,AlreadyExists,CreateLibrary". The assertion of exactly LibA and LibB still holds. The test should also pin down that the exit code reflects the earlier failure and not the AlreadyExists, and I need to check whether it asserts that today.